The purchase-detail grid mishandles three cases. When a line is not marked "Afecto", the tax becomes zero but the net amount (trcd_vvta) keeps its old value, so net plus tax no longer equals the amount entered. When the recomputed total comes out above the entered amount, the correction pushes the net further away instead of back toward the entry. A line with no accounting account crashes the validation instead of showing the "Ingrese Cuenta Contable" message. Each line's net and tax should add up to the entered amount, and a missing account should produce its normal message. The expense-detail screen under Cajas has the same non-taxable behaviour and should match.

The per-line calculation reads the entered amount from trcd_tot into totaldetalle and the tax rate as a percentage. It then splits the amount into net (trcd_vvta) and tax (trcd_igv), but only when chkAfecto is checked. In the else branch it only writes zero into trcd_igv. The net cell keeps whatever it held before, perhaps a figure from an earlier taxable split or nothing at all. The comment above the branch describes this as intended, but it breaks the basic rule that net plus tax equals the amount typed. The fix is to set trcd_vvta to totaldetalle in that branch alongside the zero tax, and to update the comment. Because the quantity-1 logic below sets the unit price equal to the net, the unit price becomes correct too.

Further down is a correction for rounding drift. After the split, trcd_tot is compared against totaldetalle. When the entered amount is greater than or equal to the stored total, the difference is added to the net, which is right. In the other branch the stored total is larger, yet the code still adds (trcd_tot − totaldetalle) to the net. That moves the net the wrong way and doubles the error. The sign must become a subtraction so both branches move the net toward the entered amount. Then the total rebuilt from net plus the unchanged tax matches what the user typed. I am keeping the two-branch shape rather than folding it into one signed expression, so the change stays small and matches the surrounding style.

The validation loop has a separate bug. For each row it resets isValido and compares _St[0].trbc_rubro and trbc_cuenta with the row's trcd_rubro and trrc_cuenta, calling ToString on the cell values. If trrc_cuenta is null, that call throws before execution ever reaches the later dedicated null check. That later check is the one that shows "Ingrese Cuenta Contable". I could move the null check up above the category comparison, but that reorders the messages for every row. Instead I make the category condition treat a null account as passing, so control falls through to the existing null check and its message. The comment there, which currently says the category check above already read the account, needs rewording to say the category check now lets a null account through. One thing I am not changing: trcd_rubro is still read with ToString when the account is present. Whether it can be null still needs a look, but that is outside this fix.

The expense-detail routine in Cajas, u_CalculaValorCompraDetalle, has the same non-taxable gap: its else branch only zeroes trcd_igv. It gets the same treatment, with the net set to its Total when Afecto is off. Its summary comment changes too, so the two screens behave and read alike.

Edge cases to consider. An entered amount of zero on a non-taxable line now gives a zero net instead of a leftover value. Toggling Afecto off after a taxable split must overwrite the stale net. When the total equals the entered amount exactly, the greater-than-or-equal branch adds zero and nothing moves.

Tests should pin down several cases. A non-taxable line must end with net equal to the entered amount and tax zero, and with the unit price equal to the net. For a taxable line whose split rounds up past the entry, the corrected total must equal the entered amount. A row with a category but no account must show the "Ingrese Cuenta Contable" alert instead of throwing. The same non-taxable assertion should hold on the Cajas screen.